The 2D display controls no longer build against the current data vector interfaces. The interfaces now hand back axes, and limits of metadata controls, through out parameters. The controls still pass these by ref, and `MetaLimitsInRange` now also reports left and right values, which the controls do not accept. As a result the curve and axis controls cannot be used, including from the new example form that shows two computed curves. The controls should compile against the interfaces as they now stand, and scaling and axis lookup should behave as before.

In this file the controls call `GetAxisByType` in two places, once when a vector is added and once in the `DataVector` setter, and both pass the axis by `ref`. The interface now declares the axis parameter as `out`. C# requires the modifier at the call site to match the declaration, so these calls fail to compile. The same mismatch applies to `MetaLimits`, which the limit loop calls with `ref XLow, ref XHigh, ref YLow, ref YHigh`. `MetaLimitsInRange` is called with `ref TempTopValue, ref TempBottomValue` after the left and right values. Its `IMetaDataControl` declaration probably now returns left, right, top and bottom as outs, but I should confirm that.

The fix is mechanical. I switch each call to `out` rather than changing the interfaces back, because the interface library and the new base items are written around `out`. For `MetaLimitsInRange` I declare `TempLeftValue` and `TempRightValue` next to the existing top and bottom temporaries and pass them as outs. The loop keeps using only the top and bottom to widen `TopValue` and `BottomValue`, so autoscaling over metadata controls keeps its current meaning. With `out`, the callee must assign every value, so any earlier initialisation of these locals, such as the `YHigh = 0.0` before the loop, is no longer needed but does no harm. Passing the fields `m_XSample` and `m_YSample` as `out` is legal.

I still need to check every `IMetaDataControl` implementation and any other callers in the project for the same ref-to-out change. The key check is that the solution builds and the example form draws both curves with working axes. A test should also confirm that vertical autoscaling with metadata controls present gives the same top and bottom limits as before.